The text box API exposes several overloads that nothing really needs. There are separate font height and width, a raised-edge background, a background colour without a border, four separate margins and a maximum wrap width. Each one widens the surface that has to be documented, kept consistent and implemented. Narrow the public text box to one font size, a background with a border colour, a single uniform margin, and fixed width and height. Overloads that callers actually use should keep working.

The abstract text box class declares pairs of overloads. setFontSize takes one size or a height and width. setBackground takes a colour alone, a colour and an edge colour, or those two plus a raised effect. setMargin takes one value or left, right, top and bottom. There is also setMaxWidth. The internal implementation stores raisedEffect and four margin fields. It passes raisedEffect to d.rect when drawing the box, and it sums leftMargin plus rightMargin, or topMargin plus bottomMargin, when computing width, height, the inner area and the wrap width. I keep only setFontSize(double), setBackground(color, edgeColor), setMargin(int), setWidth and setHeight. Then the implementation can hold a single margin and use 2 * margin everywhere, and setFontSize can assign the one size to both n and m. The rectangle is drawn without a raised effect.

This is part of a wider trim of the public API. The chart's raised-effect setBackground, the PolarChart constructors with colours, the makeChart format switch and the extra addLegend and getHTMLImageMap overloads go as well. Every caller of the dropped overloads, across samples and internal code, probably needs a look. Tests should check that the box width and height equal the text block plus twice the margin, that the text sits inside that margin, and that wrapping uses the fixed width minus twice the margin.